The Rhino timeline domains each describe restore fidelity in their own words: Exact, High, Approximate, CompatibilityDegraded. The result is payloads that cannot be compared across domains. Every domain should report fidelity on one shared Full/Partial scale. Then consumers can treat any limitation the same way wherever it comes from.

In the layer domain, GetFidelity returns TimelineRestoreFidelity.Full when there are no limitations. Otherwise it returns CompatibilityDegraded, and the comment says this relaxes parent and material lookups on restore. The other domains do the same thing with different names. Environment uses Exact/Partial, instance definitions use Exact/Approximate, display uses High, and objects use Exact. The fidelity enum is being reduced to Full and Partial, so the layer domain has to map its degraded case to Partial. I'm leaving the rule itself alone: any limitation at all still downgrades. I'm also not adding a third tier, because that would reintroduce the naming drift this change is removing.

The comment needs to name Partial as well. The restore path that relaxes parent and material lookups probably checks for CompatibilityDegraded today, so I still need to look at that code and switch it to Partial. Otherwise layers with limitations will silently go back to strict lookups. A test should pin that a layer with no limitations reports Full, that one with any limitation reports Partial, and that a Partial layer payload still gets the relaxed parent and material resolution on restore.